APIErrorToString never returns the system's message text. It always falls back or errors out, and its fallback text has a doubled space before the number. For a known code such as 5 it should return the system text ("Access is denied." with its line break). For an unknown code such as 12345 it should return exactly "System error code: 12345".

Inside APIErrorToString, FormatMessage and FORMAT_MESSAGE_FROM_SYSTEM are declared as local Object variables and never assigned. The call that fills sBuffer and sets lErrMsgLen therefore goes late-bound against Nothing instead of reaching kernel32. It probably throws into the error handler, so no system text ever comes back. The fallback has its own flaw: Str(lError) puts a leading space before a positive number, so the message gets two spaces after the colon.

I'll remove the two dummy locals and give the class a real shared FormatMessage import, bound to FormatMessageA. It takes a ByRef String marshalled as VBByRefStr, so the existing buffer-style call can stay. I'll also add the FORMAT_MESSAGE_FROM_SYSTEM constant at &H1000. The class already declares its Windows entry points as shared functions, so this fits better than switching to a managed exception message. I still need to confirm that sBuffer is pre-sized and that nSize matches it. A zero return length still takes the fallback path, and CStr fixes its spacing. Left keeps the trailing CRLF the system appends. A test should pin down both outcomes: code 5 returning "Access is denied." plus vbCrLf, and code 12345 returning "System error code: 12345".